The notification scheduler in the Galaga notifications code is confusing to read. The free-chest reminder stores its title and message in variables named after ability upgrades. Loop variables over running upgrades are called `playerShipType` or `playerShips` even though each holds a ship and its list of upgrades. One local says "Update" where "Upgrade" is meant. The notification IDs are bare numbers, 2 for the chest and 1 for upgrades. I want names that say what each value is and IDs that refer to the shared notification ID definitions, with no change in behaviour, so the next person can safely work on this code.

`ScheduleFreeChestNotification` looks up the gacha-ready title and message and stores them in `notificationTitleAbilityUpgrade` and `notificationMessageAbilityUpgrade`. It then schedules a notification for the chest's remaining time with the literal ID 2. Those names are copied from the upgrade path in `ScheduleNotifications`. That method builds its own upgrade title and message and schedules each running upgrade with the literal ID 1, truncating the seconds remaining to an int. Having the same names in both methods for different text makes it easy to wire the wrong string into the wrong reminder later. The comment above the chest call is the only thing that explains what 1 and 2 mean.

The core problem is naming and magic numbers, not logic. I want the chest locals to be called `notificationTitleFreeChest` and `notificationMessageFreeChest`. I want the two scheduling calls to use `BaseNotificationProvider.FREE_GACHA_NOTIFICATION_ID` and `BaseNotificationProvider.UPGRADE_NOTIFICATION_ID` in place of 2 and 1. Nothing else in the project needs to change for this, so I expect those constants to already be defined on `BaseNotificationProvider`. Before relying on them I still need to check that they exist and that they are 2 and 1 respectively. If they differ, the change would move the chest or upgrade reminders onto different IDs. That would stop existing scheduled notifications from being replaced or cancelled as before, and the comment above the chest call would become wrong. Once the values are confirmed, the comment can stay as it is.

I could add private constants in this class instead. But that would give each provider its own copy of the same ID values, and the IDs only mean something if every piece of code that schedules or cancels them agrees. So referencing the base provider's definitions is the better choice. I also considered reusing `GetNotificationID` for the upgrade scheduling call. I am not doing that, because it computes IDs per ship and ability type and would change which IDs get scheduled. That is a behavioural change, outside this cleanup.

The loop variables get the same treatment. In `ScheduleNotifications`, the outer loop variable is named `playerShipType`, but it is a key/value pair whose `Value` is the list of upgrades. The loop that builds `idList` calls the same thing `playerShips`. I will name both `shipUpgrades`, which matches what they hold: `.Key` is the ship type passed to `GetNotificationID`, and `.Value` is the upgrades iterated by index. In `GetRunningUpgrades`, `abilityGeneralUpdateType` becomes `abilityGeneralUpgradeType`, matching `GeneralUpgradeAbility` and the `abilityGeneralUpgrade` it feeds. That method keeps its `IsUpgrading` check and its `Contains` guard against adding the general upgrade twice.

Every rename is local to one method, so nothing outside changes. I just have to make sure every use inside each loop body is updated. That means `.Value`, `.Value.Count`, the indexed access, and the `.Key` passed to `GetNotificationID`. The new chest names must also not clash with anything in that method's scope. The upgrade method keeps its own `notificationTitleAbilityUpgrade` and `notificationMessageAbilityUpgrade`, which now describe what they actually hold.

Tests should confirm behaviour is unchanged. Scheduling the free chest should use the chest ID, its remaining time, and the gacha-ready strings. Each running upgrade should be scheduled under the upgrade ID with a delay from the truncated seconds remaining, so 3725.9 seconds still becomes 1 h 2 min 5 s. A separate check that the two constants equal 2 and 1 would catch anyone changing them later. The ID list built per ship and ability type should come out the same as before.